Several clickable elements in the generated scene behave and look different from the standard buttons. The play button and the welcome screen get a bare Button with no button sprite and no press animation. The shovel store items and the language list items get an empty Image with no sprite and no press animation. Every other button made through the normal path has the "button" art and pulses when pressed. These elements should look and respond like the rest, so the UI feels consistent and players get the same feedback wherever they tap.

Today `Btn` creates a UI object, adds an Image with the "button" sprite, and adds a Button that uses that image. It attaches the action only when the action isn't null, then adds `ButtonClickAnimation`. Four other places skip this path. The play object and the welcome object each call `AddComponent<Button>()` directly and add a listener. The shovel store item and the language item each add a plain Image, a Button pointed at it, and a listener. None of the four gets the sprite or the click animation, which is why they don't match.

The cause is that the button setup is tied to object creation inside `Btn`. These four objects are made elsewhere: one is a play object that later gets a body and box, one is `Off(Ui(...))`, and two are prefab items. So they can't use `Btn` as it is. I'll move the decoration into a helper that takes an existing GameObject and its handler and returns the Button, and make `Btn` call it with `Ui(name, parent)`. That keeps one source of truth. The alternative, copying the Image, sprite and animation lines into each of the four sites, would let them drift apart again.

Every caller I'm moving has a real handler (`play.onClick`, `welcome.onClick`, `product.onButtonClick`, `lang.onClick`). So I'll drop the null check and add the listener unconditionally. I still need to check that no existing `Btn` call passes null. If one does, it would now register a null listener, and the guard should stay for that caller. For the shovel item, `product.button` and `product.buyButton` still end up as the same Button. For the language item, `lang.button` is still assigned from the returned Button.

One thing to watch is that the welcome object is a full-screen overlay. It will now get the button sprite as its Image, which changes how it looks and probably affects raycasting. Its layout or sprite may need adjusting elsewhere. The same goes for the play object, which also has `Body` and `Box` components. A test should build the scene and check that all four objects carry an Image whose sprite is the "button" art, a Button whose `image` is that Image, a `ButtonClickAnimation`, and exactly one runtime listener per handler.